The label-drawing and layer-building entries in VisualStyles call VISSIMVisualBuilder's methods directly, so the style definitions (selectors, bold flags, option lookups) are mixed up with builder-specific rendering code. Any change to the builder's API means editing the style file, and the style table cannot be read or kept apart from the rendering. I want the style entries to keep their names and signatures while the builder-dependent rendering lives in another part of the same class. Every label and layer must render exactly as it does today.

Today the style entries do the rendering work themselves. CreateLabelStyle returns a lambda that checks GetCurrentContext().GetLegendEntry(item).IsLabelVisible() and casts the drawable to T. If both pass, it calls DrawConflictLabel with the selector's text, the item key, the line colour, the legend entry's LabelColor, the sample's position, link and distance, and the bold flag. DrawNumberedLaneLabel checks visibility, needs the drawable to be both INumberedItem and ILaneReference, formats the number with the invariant culture, and takes the distance from an explicit ILinkPosition cast that throws if the lane reference does not implement it. DrawNamedObjectLabel does no visibility check and passes the drawable "as LaneRecord". In the nested class, DrawSectionLabel null-checks a LanePosition before calling BuildDcpLabel. The other label members pass possibly-null "as" casts straight to the builder. The Build* members each forward to one builder method. Some of those pairings are unclear, such as BuildPhases to BuildStopSignDV, BuildRoutes to BuildBusStopDV and BuildLinks to BuildQueueCounter_DV, but they are current behaviour and I keep them exactly.

The problem is coupling, not a wrong result. Every entry names a concrete VISSIMVisualBuilder method, so this file has to change whenever the builder does. I want the style members to become thin forwarders, with the builder calls living in another part of the partial class.

The code points to a few ways to do this. I could put an interface on the builder, or inject delegates. Both would change the callers or the construction of the styles, and both bring allocation or indirection the current code doesn't have. Partial methods fit better. Every one of these members returns void and takes only in-parameters, so each can forward to a partial method declared beside it, with the original bodies moved over unchanged. The static members (CreateLabelStyle's lambda, DrawNumberedLaneLabel, DrawNamedObjectLabel) get static partial declarations. The nested class's instance members get instance ones. The generic label helper keeps its T : class constraint. The text selectors and GetOptions stay where they are.

The main risk is that a partial method with no implementation compiles to nothing. If any body is left out, that label or layer silently disappears and no build error warns me. The generic declaration is especially easy to get wrong, because its constraint must match exactly. The nested class must also be declared partial, and I need to check its declaration. When I move the bodies I must carry over the visibility checks where they exist and leave them out where they don't, as in DrawNamedObjectLabel. I must also keep the null-cast behaviour, the invariant-culture formatting and the throwing ILinkPosition cast.

Beyond this file, the implementations have to go into another part of VisualStyles that can see VISSIMVisualBuilder. All 28 partial declarations need matching bodies there. Nothing that calls these members should need to change, since their names and signatures stay the same.

Tests should pin down behaviour rather than structure. For each label style: with the label hidden, nothing is drawn (except the named-object label, which does not check); with a drawable of the wrong type, the call either draws nothing or passes null through, exactly as now. Conflict labels should keep their text, colours and bold flag. The numbered lane label should use invariant-culture text, the element's own position, and still throw for a lane reference without ILinkPosition. Each Build* member should invoke its current builder method, which also catches a missing partial implementation.